The lobby has a collection event button, but it is not set to reflect whether any events remain when the lobby opens. The lobby also offers no way to open the collection event popup or the collection reward popup. Players should see the button only while events remain, and be able to open both popups from the lobby to view and claim rewards.

Right now LobbyScene_Controller's Start only runs LobbySceneStepCheck. The controller holds m_pCollectionEventBtn and already has a method documented as showing that button while any event remains, but Start never calls it. So the button's visibility is never set from event data when the lobby loads. I'll call SetActiveCollectionEventButton with CollectionEventManager.Instance.RemainEventCount() before the step check, so the button is correct before any step popups appear.

For the popups I'll add public fields for a CollectionEventPanel and a CollectionRewardPanel, plus two thin open methods that call Show on each. I'm not routing them through the generic OpenPanel helper, because these panels have their own Show. The web request handler needs those fields to call Refersh after event/collect and collection responses. Tests should pin down three things. A full or finished type-one event is hidden, along with any title left with no visible row. The button goes inactive and the empty notice shows when no event remains. A claim updates the visible counts.